Picking several employees in the search and loading them into the employee grid keeps only one: each one overwrites the grid's current row. A duplicate employee can also delete a row that already holds an employee. The amount grids for perceptions, deductions and overtime misbehave too. An empty cell throws during editing. A blank in one column raises the "please enter the amount" alert because of another column's value. An amount already shown as currency can fail when it is reformatted. Each selected employee should get its own row, and the amount grids should handle empty or formatted values cleanly.

In CargarBusqueda, the loop reads dgvEmpleados.CurrentRow.Index on every pass. Nothing inside the loop moves the current row, so every selected search row gets the same Renglon. Each CargarEmpleadoGrid call therefore overwrites the previous employee, and only the last selection survives. The Rows.Add guard also looks at the current row, so it fires at most once. What I want is for the first employee to go into the current row and every later one into the trailing row, with a fresh trailing row appended each time.

So I capture the target index once, before the loop. After each load I move that index to the last row, but only if CargarEmpleadoGrid returns true, which it does on success. On a duplicate the target stays put and the next selection retries the same row. Once the target is the last row, the existing check appends a row before writing, which keeps a trailing row in place. Capturing the index before Rows.Add still matters, because otherwise the employee would land in the row just appended.

The duplicate branch in CargarEmpleadoGrid removes the row at Rows.Count - 2 with no conditions. That is correct only when the target was the trailing row and a row was appended for this insert. If the user's current row is an existing, populated row in the middle, no row was appended, and the removal deletes an unrelated employee. I limit the removal to the case where Renglon is that second-to-last row and its EmpleadoID cell is still null, meaning it is the empty row prepared for this insert. Checking EmpleadoID is a heuristic. I should confirm that CargarEmpleadoGrid fills that column on success and that it does not populate it before the duplicate check.

In the amount grids, the edit handlers call Value.ToString() before TryParse. When the cell was cleared, Value is null and this throws a NullReferenceException. Using Convert.ToString on the value gives an empty string instead, and TryParse then just fails. The Parse inside the if still calls ToString, but it only runs after TryParse succeeded, so the value is non-null there. The Percepciones formatting handler parses without NumberStyles.Currency. A value that already carries a currency symbol or group separators, which the grid writes back with "C2", can fail to parse there. I add Trim and NumberStyles.Currency to match the parse in the edit handler. That overload uses the current culture, as "C2" does.

The validating handlers check whether FormattedValue is empty and whether GravadoP, or ExentoP, or the D-grid equivalents, hold a value. They never ask which column is being validated. Blanking any other column in a row whose GravadoP has a value cancels the edit and shows "Por favor, ingrese el importe." I add a check on Columns[e.ColumnIndex].Name so each branch applies only to its own column, in both dgvPercepciones and dgvDeducciones. I should still look at whether dgvHorasExtra has a similar validating handler with the same flaw.

Tests should cover several cases. Selecting three employees from the search leaves three populated rows plus one empty trailing row. A duplicate in the middle of the selection does not remove a populated row and does not stop the rest from loading. Loading a duplicate into an existing middle row keeps every row. Ending an edit on a cleared amount cell raises no exception. Blanking a non-amount column does not show the amount alert. A value already formatted as currency is reformatted without an error.